In this dialog the OK and Cancel buttons do the opposite of their labels. Clicking "确定(&O)" cancels the dialog, and clicking "取消(&C)" confirms it. As a result, users lose their input when they press OK and commit changes when they press Cancel. Each button should perform the action its label names.

In the designer setup code, btnOK (labelled "确定(&O)", TabIndex 101) has its Click event wired to OnCancel. btnCancel (labelled "取消(&C)", TabIndex 102) is wired to OnOK. The handlers themselves are probably correct and the buttons are simply cross-wired. So the fix is to swap the subscriptions: btnOK.Click goes to OnOK and btnCancel.Click goes to OnCancel. I leave the handler bodies alone. I also won't rename the buttons or swap their texts. That would also work, but it would move the visible labels, mnemonics and tab order away from what users expect.

I still need to check whether the form's AcceptButton/CancelButton or the buttons' DialogResult are set. If they are, they should match the corrected handlers, or Enter and Esc could still do the wrong thing. A UI test should confirm two things. Clicking OK, or pressing Alt+O, should accept and apply the period settings. Clicking Cancel, or pressing Alt+C, should close without applying them.